The VBL_SURF subsurface entity still overrides methods that take the old concrete SatReader and SatWriter types and uses outdated hook names. The sibling subsurface classes are moving to the shared reader/writer base types and a common set of hook names, so this class needs to match and keep compiling. Its version index and read/write behaviour should stay as they are.

Right now this class overrides ReadSpecialIndex and ReadContent with a SatReader parameter, and Write with a SatWriter parameter. It also has two empty overloads of InternalNameWrite, one taking a reader and one a writer. The other subsurface classes are being moved to SatReaderBase and SatWriterBase, with content written through WriteContent and the paired exactness hooks named ReadContentBinaryFormat and WriteFlag. Once the base class signatures change, these overrides no longer match anything, so the class has to follow. I'm updating the parameter types, renaming Write to WriteContent, and turning the two InternalNameWrite stubs into ReadContentBinaryFormat and WriteFlag. Both stay empty, the way the sibling class that reads its exactness inline leaves them. I'm keeping the bodies as they are. ReadSpecialIndex still returns 20900, and ReadContent still reads the profile count before the profiles.

Nothing else in this class depends on the old concrete types. The main thing left is the base class, which I should check to confirm these hooks are declared virtual with exactly these signatures. A round-trip test should pin down that the profile count is written first and read back correctly, including a zero count, which gives an empty profile array.